The row-height beautification module no longer builds: several of its partial-class files declare the same private constants, such as the minimum safe text height and the Excel row-height ceiling. Each value should be defined once so the project compiles and the row-height behaviour stays the same.

This file of BeautifyRowHeightModule declares MinimumSafeTextHeightPoints (36.0) and a group of print-visible sizing constants: horizontal padding 16, narrow width 90, very narrow width 58, and page-segment minimum and maximum heights of 180 and 300. Another partial file declares MinimumSafeTextHeightPoints again, plus MaximumExcelRowHeightPoints (409.5). A third declares MaximumExcelRowHeightPoints a second time, plus PrintVisibleExpansionToleranceRatio. VB merges partial classes into one type, so the repeated names clash and compilation fails.

I could rename the copies in each file, but that would leave parallel definitions that might drift apart. Instead I'll drop the scattered declarations from all three files, so each value has one home in the class. I still need to check that exactly one declaration of every constant remains somewhere in the class with the same value. That includes the print-visible ones from this file, or their users will stop compiling. The check for this change is mostly a clean build. It is also worth checking that row heights are still capped at 409.5 and that text rows still get at least 36 points.